Several project tests open a seeded project from the Project Manager the same way: they select the row, invoke the grid's double-click handler, and then dig the ModifyProject form out of the dock windows. Each test repeats this sequence, and they locate the opened form differently. I want one shared way to open a project from the Project Manager, so the tests stay consistent and easier to maintain.

In this test, the lambda calls ProjectJobTests.SelectProject with the seeded ProjectID and invokes radGridProjects_CellDoubleClick through ProgramSession.Invoke with a GridViewCellEventArgs on the current row. It then scans CommonAL.MainForm.radDock1's document windows for a single ModifyProject. The line-item test casts radDock1.ActiveWindow instead, and the seeded-project helper uses Documents<ModifyProject>().Single(). These are three copies of one gesture with two ways of finding the result. I am moving the sequence into an internal static OpenFromProjectManager(int projectId) on SeededProjectJobTests, next to Documents<T>, and having it return the single ModifyProject among the document windows. That lookup fails if no project opens, or if more than one does, which is stricter than trusting ActiveWindow.

Here I replace the inline block with that call and drop the using directives that no longer serve anything: AL.CPQ, Telerik.WinControls.UI and Telerik.WinControls.UI.Docking. The line-item test should also call the helper, and its SQL lookup for Boiler Feed Water probably gives way to SignInUnitIdsJobTests.BoilerFeedWater(). Behaviour should not change. Save still has to leave CommonShared.IsProjectSave true, and CloseWithoutSaving still closes the form.